When a header switch is requested again before the previous switch's new header has finished loading, more than one header can end up attached. The earlier switch's header can even be the one left showing after a later switch. Only the header for the most recent switch should be shown, and superseded headers should be cleaned up rather than left behind.

Today the switch handler disposes CurrentHeaderController, sets it to null, marks _currentHeaderType as Undefined, and then awaits CreateHeaderControllerAsync. Once that finishes, it attaches whatever completed. Nothing ties a result to the request that started it. With two overlapping switches, both awaits resume and both attach a header, and whichever finishes last becomes current. The second switch also arrives while CurrentHeaderController is already null, so removing it unconditionally is probably wrong there. I'll switch to RemoveIfNotNull.

I'll keep a running _switchesCount and capture the incremented value before awaiting. When the await returns and a newer switch has started since, I dispose the loaded controller (Result may be null if the load failed) and return without touching state, leaving it to the later switch. A cancellation token per switch could also work, but the create command may not honour it, and the counter holds no matter how the load ends. The test fires two switches, completes the loads in reverse order, and asserts that only the later switch's header is parented to the controller.